Setting a permeate recirculation amount on a pass and saving it does nothing. The simulation result stays the same as if no recirculation were set. Deleting it (a zero amount) should switch it off again. Saving should actually feed that pass's permeate back into its own feed, so the designed recirculation shows up in the run.

The save handler of the permeate recirculation form converts txtPermeate with Q_Conversion.flowChangeForSave and stores it in RecirculationInfo.Permeate for passList[_passIndex]. It never touches UseRecirculation or targetPassNumber. The run probably checks those flags, so a stored amount is simply ignored. I could set the flags in the delete handler and again in the save handler. Deriving them from the stored Permeate right after it is written is simpler, and it covers both paths, since delete probably sets the amount to zero and then goes through the same save. UseRecirculation becomes Permeate > 0. targetPassNumber becomes _passIndex + 1, because pass numbers look 1-based, or 0 when recirculation is off.

The edge case is the zero amount: it must clear both fields, not leave a stale target behind. A test should open the first pass's permeate recirculation, choose the % type, save 20, and check UseRecirculation is true and the target is 1. It should check that permeate TDS drops because the feed is diluted. Then it should delete and check the flag is false, Permeate is 0, and TDS returns to the baseline.